The code that folds Euler angles from 0..360 into -180..180 is duplicated, three axis checks each, in the per-update rotation handling and in the rotation-range initialisation. The two copies must behave identically, because the limits are compared against the folded current angle. Duplication invites them to drift apart. I want a single shared implementation so both paths fold angles the same way, with no change in behaviour.

Right now updateRotation stores the raw angle in m_lastRotation and then folds x, y and z separately. Each axis above 180 loses 360. initRotationRange reads m_cachedTransform.localEulerAngles, stores it in m_lastRotation, and runs the same three checks before seeding m_minRotation and m_maxRotation. Its comment already says it folds "as updateRotation folds the current angle before comparing". So the copies are meant to stay in lockstep, yet nothing enforces that.

I'll pull the three checks into one protected static helper that takes a Vector3 and returns the folded copy, and call it from both places. Vector3 is a struct, so the helper can change its parameter in place and return it. The callers just reassign rotation and initialRotation. m_lastRotation is still assigned before folding in both methods, so it keeps the unfolded value as before. I'm making it static because it uses no instance state, and protected so subclasses that compare rotations can reuse it. An extension method or a per-component float helper would also work. But the existing code works on whole Vector3s, and a single call reads most clearly at both sites.

Edge cases must not change. The test is strictly greater than 180, so exactly 180 stays 180, and 180.01 becomes -179.99. Values already negative pass through untouched, and values at or above 540 lose only 360, same as today. A test should check 350 to -10, 180 unchanged, 0 unchanged, and mixed axes folding independently. It should also confirm that the range limits and the per-update angle still fold consistently.